The package screen needs a tab for tools, weapons and armour, but the item type that marks durable gear is called just "tool". Weapons share it, which makes the classification confusing. The type's name should cover both, and durability handling must keep working for every such item.

Today `ItemPackage` sets an entry's durability when an item is added, and resets it on the removal path, but only when `itemType` is `ItemType.Tool` or `ItemType.Armor`. In that case it reads `durability` from the property cast to `ItemToolProperty`. `FoodPackage` and `FurnaturePackage` repeat the same check. The new tool tab and items tab sort entries by the same type, and a member called `Tool` reads as if weapons belong elsewhere. I am renaming it to `ToolWeapons` rather than adding a separate weapon type. A separate type would need every durability check and the `ItemToolProperty` cast widened to a third case, while weapons already carry tool properties.

The rename has to reach every reference: the enum itself, both places in `ItemPackage`, the food and furniture packages, and the two new tabs. Anything I miss will fail to compile, which helps. The behaviour stays the same, including the unchecked `as` cast. A test should check that a weapon or armour item still gets its maximum durability when added, and again on the removal path, and that it lands in the tool tab and not the items tab.